The facturette printer refers to sale-line quarantine states and payment behaviours by names that do not match the shared RepCommon enumerations. The neighbouring ticket and bande-caisse printers each use yet another set of names for the same states. As a result the project probably does not build against the current common library. The printer should use the library's actual members so that it compiles. It must keep its behaviour: quarantined lines and payments stay off the receipt, validated discounts are deducted from the total, and the currency-symbol and indented-libellé rules still apply.

The facturette routine walks LigVte.DetVtes and skips lines whose Quarantaine equals TypeQuarantaine.Attente. It then looks up three discount-like payments through RechercherRemise: Remise, Reprise and CarteFidelite. Each one is subtracted from _Total and printed as a negative amount only when its state is Validee. It also subtracts payments whose masked ComportementReglement equals Reduction. Finally it lists the remaining payments. A payment shows the second currency symbol when the ValDevise bit is set, and the sale's Libelle goes on an indented line when the masked behaviour is NouvelleLigne.

The cause is naming drift. Across the printers the "excluded" state is called Attente, Exclu, EnQuarantaine or Niveau1, and the "counts normally" state is Validee, Normal or Enregistre. In the common library these are probably TypeQuarantaine.Enable and Disable. The payment behaviours line up the same way. In this file Reprise becomes RemiseNegGB, CarteFidelite becomes Comp_Remise_fidelite, Reduction becomes RemiseNeg, ValDevise becomes SDMonnaies and NouvelleLigne becomes Avoir. This follows the mapping the other printers are moving to, so the three receipt types stay consistent.

I rename at each use and change no logic. Adding aliases to the enums would let every printer keep its own vocabulary, and that vocabulary split is the reason the code drifted. The Enable/Disable naming reads backwards: Enable means the line is quarantined, so "!= Enable" keeps a line. I keep the existing asymmetry as it is. Detail lines and the final payment loop use "not equal to the excluded state", while the discounts use "equal to the validated state". If the enum has a third value, those two tests treat it differently today, and I don't want to change that silently. The masked comparisons against MasqueComportementReglement stay as they are; only the compared member changes. The ValDevise test is a bitwise AND checked against zero, so SDMonnaies has to be a flag bit and not a masked type value. That is worth confirming in the enum definition.

Two using directives change as well. TicketEpson is a type, so it needs a using static directive rather than a namespace import. This file probably calls its static members unqualified. CodeBarre.Module seems to be unused here, so I drop it, after confirming that nothing in the file still resolves through it. Several comments still mention the NouvelleLigne behaviour and the ValDevise bit. They should be checked and reworded so they don't point to names that no longer exist.

Further files use the same enums and still need a look. The ticket printer also moves TypeCdeClient and StatutVte members and switches PCode and PMembre to ProcedureFormatage. Any remaining reference to the old names elsewhere in the solution will show up as a build error.

A test should print a facturette for a sale containing one Enable-quarantined article and check that it is missing from the article count, the total and the VAT. It should include Remise, RemiseNegGB and Comp_Remise_fidelite payments in the Disable state and check that each is deducted once, printed as a negative, and not repeated in the payment list. A RemiseNeg payment should be deducted the same way. A payment with the SDMonnaies bit should print OptionVente.SymboleMonnaies2. An Avoir payment should be followed by the indented sale Libelle.